The main window's menus are only half wired. There is no way to pick the band from a menu, and the Mode menu offers only TV and Satellite, not CW, Phone or Digital. Allow Duplicates, List Previous Contacts and "Start a New Contest with the Current Database File" do nothing when clicked. Operators also need a Settings option for entering contacts after the contest with their real date and UTC time. Form-level keystrokes, the "Last 20" list filter and the periodic file check have no effect either. Each of these should work as its label promises.

Many menu items in the form setup are built with a label and nothing else. `allowDuplicatesToolStripMenuItem`, `listPreviousContactsToolStripMenuItem` and `mnuStartANewContestUsingTheCurrentDatabaseToolStripMenuItem` are constructed without a click handler, so clicking them does nothing. The Mode menu is an anonymous `ToolStripMenuItem` that holds only TV and Satellite, and there is no Band menu at all. At startup the band and mode are shown only by setting `lblBand.Text` and `lblMode.Text`. Several events are also never hooked up. `fileTimer` has its `Interval` set to 3000 but no `Tick`. `radioButtonLast20` handles `Enter` but not `CheckedChanged`, so selecting it does not refresh the list. The form has no `KeyDown` handler and `KeyPreview` is off.

For band and mode I want one shared click handler per menu, `bandMenuItem_Click` and `modeMenuItem_Click`, instead of one method per item. Each item carries its logged value in `Tag`: "160" through "2" for bands, and "CW", "PH" and "DIG" for modes. The handler then reads `Tag` into `Variables.currentBand` or `Variables.currentMode`. The change-actions methods loop over the parent menu's `DropDownItems` and check the item whose `Tag` equals the current value. That is also how the startup check marks the right item. So the Band and Mode parents have to be kept as fields (`bandToolStripMenuItem`, `modeToolStripMenuItem`) and not built inline. TV and Satellite get tags too ("TV" and "SA") so that they take part in the same check-mark logic. They keep their own click handlers.

There are edge cases in that loop. It casts every drop-down entry to `ToolStripMenuItem`, so a separator in either menu would break it. Both menus must hold only menu items. The `Tag` values must match exactly what the rest of the program stores in `currentBand` and `currentMode`. Logged records take `fldBand` and `fldMode` from these values, so "PH" versus "Phone" matters. After a band change, the main list should re-list only when it is limited to the current band. That logic lives in the change-actions method, not in the designer.

Post-contest entry is a new Settings item placed after Allow Duplicates. Its handler shows `txtEntryDate` and `txtEntryTimeOn`, so those boxes need real bounds. I am putting them at 8,830 and 170,830, on the row where the hidden `txtDXSpotting` sits. The date box is 150 wide and the time box is 100. I still need to confirm they start hidden, so that they only appear in that mode.

The remaining wiring comes in at the same time. `fileTimer.Tick` goes to `fileTimer_Tick`, `CheckedChanged` goes to `radioButtonLast20_CheckedChanged`, and the form gets `KeyPreview = true` plus `Form1_KeyDown`, so keys reach the form before the focused text box. Every handler named here must exist in the code-behind, or the project will not build. `allowDuplicatesToolStripMenuItem_Click` and `listPreviousContactsToolStripMenuItem_Click` flip `MainWorker.AllowDuplicates` and `Variables.ListPreviousMatchesOnCallTab` and mirror them in `Checked`. Whether those settings survive a restart depends on where they are saved, which I still need to check.

Tests should drive the real form through `PerformClick`. The internal item fields make that possible, which is one reason to keep them as fields. One test starts the form with `currentBand` set to "15" and asserts that the 15 m item is checked. It then clicks 40 m, Phone and then CW. It asserts that `lblBand` reads "40", that the 15 m item is unchecked, and that only CW is checked among CW and Phone. Finally it logs a call and asserts the record's band is "40" and its mode is "CW". A second test toggles Allow Duplicates and List Previous Contacts, restarts the form, and expects both still checked. Every test must run on a single STA thread, because that is the thread these WinForms controls belong to.